GadgetState_Idle.Hit is hard to read. It casts this.transform to Component for no reason, and it stores the fetched GadgetObject in a variable with the vague name "component". I want it cleaned up for readability, with hit counting, death and state transitions behaving exactly as they do now.

Right now Hit casts this.transform to Component before calling GetComponent<GadgetObject>(). That cast does nothing, because GetComponent can be called on the transform directly. The result goes into a local called "component", a name that hides which object it is. The method returns early if isHit is false. Otherwise it casts to HitObject and decrements m_MaxHitCount. When the count is exactly zero it moves to DIE and sets isHit false and isDie true. Any other value moves to HIT.

I'll drop the cast and rename the local to "gadget", and touch nothing else. It's tempting to replace the hard cast to HitObject with a type check, or to change "== 0" to "<= 0". Either one would change behaviour: non-HitObject gadgets would stop throwing, and counts that start at zero or below would start dying. Both are out of scope. Nothing outside the method needs to change. A test should pin the existing behaviour: a count of one gives DIE with the flags flipped, a higher count gives HIT, and isHit false is a no-op.